When ClassicStart prepares the game, players still have to switch on the floating combat numbers in the client options themselves. The prepared install should have them shown by default. Every player then sees damage numbers from the first start without digging through the client settings.

The preparation step in ClassicStart downloads or verifies the patch against its expected digest. It then either installs the full client or applies the patch to an existing one. Last, it writes the ready-v2 marker and installs the potion icons. Nothing in that sequence touches the client's option settings, so combat numbers stay however the client ships them. I want to set that option as part of preparation, in a separate step after the client/patch branch so both the fresh-install and re-patch paths get it.

It has to run before the ready marker is written. The existing comment relies on the marker being last so that an interrupted install gets redone. A failure while enabling the numbers should leave no marker. The helper must be idempotent, since preparation can rerun on an already configured game. It probably should edit only the relevant setting and leave the player's other options alone. A test should prepare a client and check the option is on. It should also check that rerunning keeps it on without clobbering other settings.